The Platforma Seçici main form passes its long Azerbaijani description as a literal inline in the base constructor call. That makes the constructor hard to read and the text awkward to find or edit. The description should live in one named place the constructor refers to. What the form shows should not change.

Right now `MainForm()` passes three strings to the base constructor: the title "Platforma Seçici", a subtitle, and a multi-sentence description. The description explains that the tool lists installed 1C:Enterprise versions under Program Files\1cv8 and launches a base with the version you pick. It contains an escaped backslash and a `\n\n` paragraph break, all written inside the `: base(...)` initializer. That buries the toolbar setup under a wall of text. Anyone editing the wording has to work inside a constructor call, where a stray quote or escape breaks the build.

I'll move the text into a named member, `AboutText`, and pass that instead. It has to be static or const, because a base initializer can't reach instance members. I'll define it in this file, since nothing else changes. Its value should match the current string exactly, including the `\\` in the path and the double newline, so the about text reads the same. The title and subtitle stay inline. A quick check that the about area still shows the same two paragraphs is enough to confirm nothing drifted.